Every edit handler that returns an event-handling result has to write `(int)HRESULT.S_FALSE` or `(int)HRESULT.S_OK`. That cast shows up dozens of times across the handlers, adds noise, and is easy to get wrong or leave out. Handlers should be able to return `HRESULT.S_OK` and `HRESULT.S_FALSE` directly from their int-returning methods, with the values the host receives left exactly as they are now.

Right now `PreHandleEvent` and `PostEditorEventNotify` in this handler return int, and each exit casts an `HRESULT` member to int. That includes the early returns for non-keydown and non-space events, for backspace, and for Firefox. The sibling handlers for double-click, note callers, caller navigation, and backspace/delete editability do the same. The cast is needed only because `HRESULT` is presumably an enum, so its members do not convert to int implicitly. A catch-all conversion on the enum is not possible in C#. The cleaner fix is to make `HRESULT` carry int constants, for example a static class with `const int` fields whose values match today's S_OK and S_FALSE. Then every call site can simply drop the cast.

That change to the `HRESULT` definition lives in another file, which still needs a look. So do any places that use `HRESULT` as a type, switch on it, or cast from int to it, because those would stop compiling. None of the control flow here changes: S_FALSE is still returned on every path in this handler. A test should pin the numeric values of S_OK and S_FALSE, and confirm that the backspace/delete handler still returns S_OK when a deletion is blocked.